The editor's part-export and project-setup code is hard to read because several names and comments mislead. A variable called partXmlPathRelative actually holds the prefab's asset path, which its own comment has to apologise for. A loop variable is named in the plural though it holds one attach point. A comment says "part te name", and the tag-setup comment gives a tag count that does not match the list beneath it. Similar misspellings and vague names exist in nearby editor scripts. Please tidy these so names and comments describe what the code does, with no change in behaviour.

In the part export routine, the code builds partXmlPath under "Assets/_ModAssets_/Parts/" and then sets partXmlPathRelative to AssetDatabase.GetAssetPath(prefab), or null when there is no prefab. That value never is a relative XML path. It goes into part.GeneratePartTypeXml(ModName, ...) and is the second argument to new ModPartInfo, which the comment there calls the prefab path. The comment above the variable starts "Despite its name", which shows the name is simply wrong. I'm renaming it to prefabPath and cutting the comment down to what the value is and where it goes. That is better than keeping the name and leaving the warning, because every reader would otherwise have to read the warning before trusting the variable.

The cleanup loop that strips designer scripts from the prefab iterates GetComponentsInChildren<PartAttachPoint>(true) with a variable named attachPointComponents. Each iteration holds one PartAttachPoint, and its gameObject is destroyed with DestroyImmediate(..., true). A singular attachPoint reads correctly. The neighbouring modifierComponent loop is already singular, so the two will match. Two comments are wrong in a smaller way. "part te name" is a typo. The tag-setup comment says six original tags are kept. I count the game's fixed entries in requiredTags against that comment and fix the number so it states the count I find, alongside the 20 reserved mod-tag slots it already mentions.

The same kind of naming problem appears in sibling editor scripts, and I'm fixing them together so the pass is consistent. desingerPart is misspelled in ClonePart. predefinedmodifierNames has the wrong casing. In the modifier-script inspector, existingScript actually holds whatever the user just selected in the ObjectField, and scripts2/script2 say nothing about holding the wrapper MonoScript lookups. attachButtonContent is really a tooltip shared by a label and a button. All of these are local variables, so renaming them cannot affect serialization, public API or XML output.

Nothing here should change behaviour, so the check is for sameness. The project must still compile, since a missed rename would fail the build. Exporting a part with a prefab should produce the same part XML and the same manifest prefabPath as before. Exporting without a prefab should still pass null to both GeneratePartTypeXml and ModPartInfo. The stripping step should still remove attach-point game objects and modifier components from the prefab. A regression test that exports a sample part and compares the XML and manifest entry would pin this down. Cloning a designer part should still give the "(Clone)" display name.